The local list used when a saved run state is applied to a check set is named `checkSetIDs`, but it holds the IDs of the run state's structure items, not the check set's. The misleading name makes the default-reset logic easy to misread. Rename it so the code says what it compares.

The method applies a run state to a check set. It collects the IDs of `runState.StructureItems` into a list, then walks the flattened check-set structure. Any structure item whose `Id` is missing from that list gets `IsChecked` reset to `IsCheckedDefault`. The comment says expanded state and filter values stay as they are for those items. The list is called `checkSetIDs` even though it is built from the run state. A reader can easily take the condition to mean the opposite, that is, "not in the check set", when it really means "absent from the saved run".

I'll rename it to `runStateIds`, which names where the IDs come from and also fixes the casing. Behaviour doesn't change. The null checks and the `Contains` lookup stay exactly as they are, and I'm not switching to a HashSet here. Other files in this cleanup pass get similar naming and constant fixes. A test should still confirm that items missing from the run state fall back to their default checked state.